On the data-entry screen, the textbox at slot 9 of Group3 on each newly created page is the bill-ratio box. After the user edits it and leaves it, the screen runs the cash-ratio box's validation logic instead of its own. As a result, the bill ratio is not checked or adjusted correctly. Leaving this box should run the bill-ratio handling.

When a new page is built, Group3TextBox[9] is right-aligned. It gets the shared txtBoxS001_Enter handler and the txtBox_TextChanged handler. Its Validated event is wired to txtBoxCashRato_Validated, and a comment says it shares the cash ratio box's handler. That sharing looks wrong for the bill-ratio field. The form probably already has a txtBoxBillRato_Validated handler meant for this box. I still need to confirm that it exists and which control it reads, because the cash handler likely reads or recalculates from the cash box, not the sender.

The smallest fix is to point the Validated subscription at txtBoxBillRato_Validated and drop the misleading comment. I would not generalise the cash handler to use the sender. Its body may tie it to the cash field, and that needs a look before reusing it. I also need to check whether other places that build this page wire slot 9 the same way.

A test should set a value in slot 9, trigger validation, and assert that the bill-ratio result appears while the cash ratio stays unchanged.